The text-type settings screen cannot load or save anything. Both entry points on PLANE009001 throw NotImplementedException, so opening or saving the text-type grid fails outright. The grid should come up filled with the user's saved list of text types, each with its name, size in millimetres and width factor. When nothing has been saved yet, it should start from the text note types that already exist in the active Revit document. Saving should write the list back so it comes up again next time. This lets users maintain a standard set of text types between sessions.

Right now LoadData and SaveData on PLANE009001 just throw NotImplementedException. TextTypeList is an ObservableCollection of CSimTextType, and each row has TextType, TextSize and TextScale plus the matching Old* fields, with ifChange next to them. The grid binds to that collection, so any attempt to open or save the dialog dies on the throw. I need real persistence. A tab-separated text file, TextType.dat, fits for this: it goes under the folder that Function.GetBIMIPath(commandData) returns, and I'm assuming the other settings in this project are stored the same way, though I should check that.

For loading, I clear the list first, so calling LoadData twice doesn't pile up duplicate rows. If the file exists, each line is split on tab into name, size and scale. A field that holds the literal "null" becomes a real null, because the grid can leave cells empty and the writer has to round-trip them. I copy each value into its Old* field so later code can tell what the user changed. A line with fewer than three fields would throw an index error. The file is only written by SaveData, so I accept that for now. It may be worth hardening later.

If there is no file, I seed the list from the document. I use a FilteredElementCollector with OfClass(typeof(TextNoteType)) and read TEXT_SIZE and TEXT_WIDTH_SCALE. TEXT_SIZE comes back in internal feet, so I multiply by 304.8 to get the millimetres the grid shows. The width factor has no unit, so it is used as is. The numbers become strings through ToString, which depends on the current culture. That doesn't matter while they stay strings, but whoever parses them into the size and factor fields later needs to use the same culture. I leave ifChange and the parsed numeric fields alone here. Deciding what to apply belongs to other code.

SaveData overwrites the file with File.Create and writes each row as three tab-separated fields, with nulls written as "null", ending in CRLF. I use Encoding.Default on both the reader and the writer so that Chinese type names survive a round trip on the same machine. A test should check that a list containing nulls and non-ASCII names comes back identical after saving and loading. It should also check that with no file, the rows match the document's text note types and show sizes in millimetres.